Creating and freeing an AnimEntry_s is spelled out by hand every time. Each site allocates 72 bytes, puts empty strings at offset 0 and offset 44, then later releases both strings and deletes the block. This happens in the frame-counting routine, in the animation config loader, and again in the rule tests. If these copies drift apart, we get an uninitialized string or a leak. I want one shared way to build an empty entry and one to tear it down, used by the module and the tests alike, with no change in behaviour.

Today, two routines in Module1 build an AnimEntry_s as a scratch record, and the NewEntry helper in RuleTests does the same. One routine fills in frames and counts. The other is the config loader that reads lines and calls AddAnimEntry for each. Each site calls @new(72u) and then AssignStringRange with null and 0u on the string at the start of the block and on the string 44 bytes in. The two module routines end by calling ReleaseString on both of those and then delete. The layout knowledge is repeated in every place: the size, the two string offsets, and the order of teardown. A future change to the record would have to be found and fixed everywhere.

I'll add a pair of static helpers to Module1 next to NewString and the other small allocators, following their style. NewAnimEntry will return an entry with both strings empty. DeleteAnimEntry will release both strings and free the block. These mirror the existing NewAnimConfig and NewString/DeleteString pairs, so callers read the same way. I'll keep the helpers to exactly what the inline code did. They won't take a name or rest argument, because the module sites start empty and the test fills the strings afterwards with AssignManaged.

Ordering matters. DeleteAnimEntry must release the strings before delete, just as the inline code did. The offsets must stay 0 and 44 and the size 72u. The loader's scratch entry is reused across lines and passed to AddAnimEntry each time, and that stays the same. The test helper should call NewAnimEntry too. Whether the tests free their entries, and how, still needs a look. A test should pin down that a fresh entry has two empty strings, and that a test entry built by NewEntry round-trips its name and rest after construction.